The alert-adorner helpers in the window message box code use one- and two-letter local names: q, d, v, c and ad. That makes the visual-tree search and the code that attaches the adorner harder to read and review than they should be. Give these locals descriptive names so a reader can follow what each one holds. Behaviour must stay exactly the same, because this is part of a wider pass over the UI project to clarify naming.

FindContentPresenter does a breadth-first walk of the visual tree from parent. It returns null for a null parent. Otherwise it dequeues each node, returns it as soon as it casts to a ContentPresenter, and enqueues every child reported by VisualTreeHelper. The show method takes the first presenter it finds and gets its AdornerLayer. If the layer exists, it adds a new AlertAdorner and copies the window's DataContext onto it. Nothing here is broken; the only issue is names like q, d, v, c and ad. They hide which value is the queue, which is the current node and which is the found presenter. Worse, v means a ContentPresenter in both methods. I'll rename them to queue, node, presenter, childCount and adorner.

A larger rewrite is tempting: pattern matching instead of as plus a null check, or a shared tree-walking helper. I'm not doing that here. This is a rename-only pass, alongside similar renames elsewhere in the project, and keeping it mechanical makes review trivial. The existing comments stay as they are, including the note that each call adds a new adorner and none is ever removed. All renamed identifiers are method-local, so no callers change. There is no logic to test beyond confirming that the code still compiles and that an alert still appears over the window's first ContentPresenter.